The routing weights panel has misspelled, cryptic local names such as rouWights and routWigth. They make the slider headroom code hard to read and search. Rename them to clear, correctly spelled names so readers can follow it more easily, with no change in behaviour.

In this method, each row j takes its list of routing weight controls from routingWeights[j]. For each index it casts the entry to RoutingWeight and sets two values. UpperLimit becomes the channel's weight plus dispBuff, which is 100 minus the row total. Weight becomes the channel's weight. The locals doing this are named rouWights and routWigth, which look like typos and are easy to mistype. The sibling panel uses controllersWeights for the same role. I want rowWeights for the row's list and routingWeight for the single control. Matching the sibling panel's new rowWeights keeps the two readable side by side.

This is a pure rename of locals inside one method, so nothing outside the method sees it. The limit arithmetic, loop bounds and casts stay the same. One thing to check is that the new names don't shadow a field or property in the class, routingWeights in particular. A build is the real check here. Any existing test of the limits, such as weights 30 and 50 giving limits 50 and 70, should still pass unchanged.